The console demo does not really show that popups queue. It opens the welcome message, asks for the quit popup, then closes whatever happens to be active. Its output ("after closing it the queued popup shows: …") cannot tell which popup was waiting or whether the right one came up. I want the demo to open the gem shop popup with the quit popup queued behind it. It should print each one's active state before and after the shop closes, and confirm that the manager then reports the quit popup as active. The dispatcher and table output should also say plainly what each line means.

Right now Main registers a single popup prefab, "Prefab/Popup/SimplePopup", built as a GameObject with ScrollRectPopupAnimation and SimplePopup. It shows the welcome message and prints the active popup's name and parent. Then it calls QuitGamePopup, advances a second, closes popups.ActivePopup, advances again, and prints whether the active popup's GameObject is active. Because it only ever holds the manager's current ActivePopup, it never checks that a second popup waited while the first was open. Nor does it check that closing the first actually hands over to the queued one. The printed boolean would look the same under several wrong behaviours.

To show a real queue I want two popups beyond the welcome message: the gem shop via ShowGemShopPopup, then QuitGamePopup. I hold a reference to each. The shop popup is popups.ActivePopup right after it is shown. The quit popup I take as the third child of the shop's parent, GetChild(2), on the assumption that the welcome message, the shop and the quit popup are all parented under the same transform in creation order. That ordering is something I still need to confirm in PopupManager. If queued popups are created lazily or parented elsewhere, GetChild(2) would pick the wrong object or throw. With both references in hand, the demo prints the shop's and the quit popup's activeSelf while queued. It closes the shop directly, advances a second, and prints both states again along with whether popups.ActivePopup is now the quit popup.

ShowGemShopPopup probably loads its prefab from "Prefab/Popup/StorePopup", so that path has to be registered too. Rather than duplicating the registration line, I loop over the names "SimplePopup" and "StorePopup" and build each GameObject with the same two components, named after the entry. The lambda captures the foreach variable. Since C# 5 each iteration gets a fresh variable, so each factory produces the correctly named object rather than both getting the last name.

Main also wires the table's data source from the outside with list.GetComponent<TableView>().dataSource = list.GetComponent<CounterList>(). I would rather CounterList own that binding, so I give it a Start that assigns itself to its TableView's dataSource and drop the external assignment. The catch is timing. Start presumably runs on the first frame the engine host drives, through Advance or Frame, and the table must not be queried before then. In this Main, the first GetAllCell call comes after both Advance calls and an explicit EngineHost.Frame, so the data source should be set by then. This is worth checking against how EngineHost schedules Start.

The remaining edits are about output clarity. The first popup line now says the message popup was shown at once and names its parent. The dispatcher lines say "dispatcher: ran on thread …" and "dispatcher: enqueued on thread … running a frame on thread …". The enqueuing thread id comes from worker.ManagedThreadId rather than being implied. The table listing gets a header and indented "row, count" lines, and the scrolled listing notes that its cells are reused after scrollY = 200.

The run should show these things. Before the close, the shop popup is active and the quit popup is present but inactive. After closing the shop and advancing, the shop is inactive, the quit popup is active, and ActivePopup == quit prints True. The dispatched action should report the main thread's id, not the worker's. The table should list its visible rows before and after scrolling, with the same cells rebound to new rows.